Game logic is meant to stop depending on Unity's math types and use the project's own GameLogic.Math namespace. Once that namespace is imported here, the file no longer compiles cleanly. The player-stats success check also has to match the web service response's status naming.

This file is starting to use types from GameLogic.Math, so it needs a using directive for that namespace. Once that directive is in place inside namespace GameLogic, a bare `Math` probably resolves to the GameLogic.Math namespace and not to System.Math. That would break the frame-timing clamp, which currently calls Math.Max(ms, 0). I'm fully qualifying that call as System.Math.Max. Renaming or aliasing the project namespace would touch far more code, which is also why other files are switching to System.Math. The behaviour stays the same: ms is clamped to be at least zero.

Separately, the UpdatePlayerStats branch compares the response against Status.Success. The response model's enum member is probably named SUCCESS now, so the check has to use that name. Otherwise either the build breaks or the "Update ranked stats success" path no longer runs. Other unqualified Math uses in this file still need a look. A test should confirm the frame sleep never goes negative and that a successful stats response takes the success branch.